In `changePicture`, the two candidate image paths are held in variables named `text` and `text2`. You cannot tell which one is the JPEG and which is the GIF without tracing how each is built. Rename them so the fallback logic reads plainly, and keep the behaviour exactly as it is today.

`changePicture` stores the sp code and builds two candidate paths under the general pictures folder, one ending in ".jpg" and one in ".gif". When spCode equals "2" it returns a ".jpg" path under the special folder. Otherwise it returns the GIF path if that file exists and falls back to the JPEG path. The logic is fine. The trouble is that `text` and `text2` hide the fact that the whole point is "prefer GIF, else JPEG". A reader has to scan the string concatenations to see which is which. I'll call them `jpgPath` and `gifPath`.

This is a rename only. The string construction, the spCode check and its early return stay as they are, and so does the order of the existence check. The constructor parameters in Question are getting the same treatment of unclear names elsewhere. No callers change, since both names are locals. A test should confirm that a "2" code still yields the special path, that an existing GIF wins, and that a missing GIF falls back to the JPEG.